When I close the window and answer the save prompt in a way that cancels the close, the window stays open but stops responding to its view model and messages. A cancelled close should leave the window fully working, as if closing was never attempted.

Right now OnClosing asks the view model through AskForSave whenever ShouldClose is false. A false answer only sets e.Cancel; execution then falls through to vm.Unsubscribe() and, probably further down, the messenger cleanup. The window therefore remains visible but detached from its view model and its registrations, which is the broken state users end up in. The doc comment even states this "even when cancelled" behaviour, so it needs updating to say cleanup happens only when the close goes ahead.

I want the cancelled branch to stop right after setting e.Cancel. I still call base.OnClosing(e) there so the Closing event and base handling run as usual. Then I return before any teardown. I prefer this over wrapping the later cleanup in a check on e.Cancel, because it keeps the normal path unchanged. The case where ShouldClose is already true still skips the prompt and tears down as before. A test should cancel the close via a false AskForSave and check that Unsubscribe is not called and messages are still received. A second test should confirm that a true answer still unsubscribes.